There is no test that covers pressing Back on the main menu. That press should save the game and quit. If a change broke it, players could lose progress on exit or find they can't leave, and nobody would notice. I want a test that presses Back on the main menu and checks that the app quits exactly once and that a valid save file exists by the time it quits.

The test class already covers Back from another screen returning to the main menu, using ViewManager.getInstance().onDeviceButtonBack() and m_game.Frames(1). Back on the main menu itself is a different path: it should call Exit. MonoGame raises Exiting on the next frame, and MainApp.OnExiting probably saves (Terminate) before the event fires. The harness drives frames with RunOneFrame, so the game keeps running after the exit and other tests can still use it.

The test first removes dc_savegame.dat, so a stale file can't give a false pass. It then subscribes to m_game.App.Exiting, counts the calls, and records whether the file exists at that moment. Checking inside the handler, not afterwards, pins the ordering: the save must already be written when the exit happens. The handler is removed in a finally block so it doesn't leak into other tests that share the fixture. The assertions are that the app quits exactly once, that the file exists at quit time, and that m_pSaveGame.Load succeeds on it, so a truncated or invalid file would also fail. The file needs the Microsoft.Xna.Framework using for ExitingEventArgs.